The UpgradeButton handler in WeaponSelectButton looks up the selected weapon's level twice inside one long condition, which makes the upgrade check hard to read and easy to get wrong. Make it clear and keep the behaviour: the confirm dialogue opens only when the weapon can still be upgraded and the player can afford the next level.

Today the "UpgradeButton" case calls weaponSelect.dataManager.retrieveWeapon(weaponSelect.selectedWeapon.name)[0] twice. It checks once that the level is below 3 and a second time to index weaponUpgradeCosts at level + 1. That cost is then compared against PlayerPrefs bankGold with a default of 0. I read the value once into a local level and use it in both places. The && short-circuit still guards the array access, so weaponUpgradeCosts is never indexed with a level of 3 or above. I could have gone further and pulled the whole check into a helper, as the ghost-mode check in HackButtonScript is being pulled out. One local is enough here, because this logic is used only in this case.

The local sits directly in a switch case. I need to check that no other case in this switch declares a variable named level, since C# would reject the clash. A test should pin down two things. The dialogue opens at levels 0 to 2 when the cost is less than or equal to bankGold. It stays closed at level 3, and it stays closed when the player is short of gold.